In OnDriverFinished, the local variable called totalLaps does not hold a lap total. It holds the index of the last entry in lapStandings, and the warning already calls it "final-lap". The misleading name invites off-by-one mistakes. It should be renamed to say what it means, with behaviour unchanged.

Right now OnDriverFinished takes driver.lapStandings.Count, decrements it and stores the result in totalLaps. It uses that value to index lapStandings and get lastLapPosition. So the value is the zero-based index of the final lap, not a count. Anyone reading totalLaps would expect the full count and might add or drop a decrement. The LogWarning text already says "final-lap", so naming the variable finalLap makes the code match its own message. I'm keeping the count-then-decrement shape and the values exactly as they are, because this is only a rename.

The edge case stays as it is. When lapStandings is empty, finalLap is -1. The warning fires, but indexing still runs, so that call probably throws. Fixing that is outside this rename. The name is local to the method, so no other code needs to change. A test should check that lastLapPosition is still the last element of lapStandings for a non-empty list.